The column setup dialog (ColumnSetupControl) no longer builds against the current platform libraries. The system helper, core definitions and acquisition engine/launcher interop assemblies it depends on now ship under different namespaces and type names. Their interop signatures have also shifted: the launcher's GetEngine now takes its object argument by reference rather than as an out parameter. I want the control to compile and behave as before against the new libraries, reaching the acquisition engine and the system helper through them, without rewriting its logic. Tools > Column Setup must keep working in the console.

Today the control imports TallalorVoyCoreDefinitions, TallalorVoySystemHelper, TallalorVoyAcgEngLib and TallalorVoyEngLauncherLib. It keeps a m_sysHelper field typed as TallalorVoySystemHelper.TallalorVoySystemHelper and creates it when the dialog loads. In the AcqEng accessor it declares a TallalorVoyEngLauncherLib.ITallalorVoyEngLauncher launcher and asks it for the "AcqEng" engine through GetEngine with an out object. It then casts that object to ITallalorVoyAcqEng, releasing it if the cast fails. The namespaces and types those lines name now exist as FenroMex, PelriBex, AgtVoyAcgEngLib and AgtVoyEngLauncherLib. The engine interface is IAgtVoyAcqEng, the launcher interface is IAgtVoyEngLauncher, and the helper class is PelriBex.PelriBex. GetEngine now takes a ref parameter.

I want to keep the body of the accessor readable and close to what it was. So rather than rename every use, I'll alias ITallalorVoyAcqEng to AgtVoyAcgEngLib.IAgtVoyAcqEng. I'll also alias the TallalorVoyEngLauncherLib namespace to AgtVoyEngLauncherLib, and TallalorVoyEngLauncherClass to the new launcher class. The cast and the release logic then stay untouched. The launcher declaration still has to name the new member interface, IAgtVoyEngLauncher, through the aliased namespace. I could instead do a full rename everywhere. That is noisier, and it risks missing a spot in a long method with COM cleanup paths. For the system helper I'll just change the field type and the constructor call to PelriBex.PelriBex, because there are only two sites.

The ref change matters. A ref argument must be definitely assigned, so releaseObj needs to start as null. The surrounding code relies on releaseObj being the thing it releases when the cast fails. Starting it at null keeps that correct even if GetEngine returns nothing. Sibling files in this project need the same import switch. One of them uses static imports for DSColumnInfo, another aliases TallalorVoyCoreDefinitions to FenroMex, and ones outside this project alias TallalorVoySystemHelper to the PelriBex class. I should check that no remaining reference in this file resolves ambiguously between FenroMex and the aliases.

A test should drive the real path. It should create the control the way the console does, by assembly and class name, show it, and confirm the grids fill from the engine. It could first tag a column on TCC_1 through the engine's SetDeviceResourceProperty. Then it should edit a non-tagged column's length, check the row error as the value goes out of range and back, and check that OK saves. That confirms GetEngine with the ref signature still yields a usable IAgtVoyAcqEng and that the helper constructs.